Singleton access across the menu and game scripts is verbose and hard to read. Every access spells out the full generic base type, for example SingletonMonoBehaviour<LevelData>.Instance.chapter. Long conditions, such as the recipe unlock check, turn into walls of repeated generic syntax. The repetition hides what the code does and invites copy-paste noise. I want each singleton reached through its own class name, so reads and writes on LevelData, GameData and the other managers are short and clear. Runtime behaviour must stay exactly the same: which instance is returned, and when.

Today, every place that needs a manager calls the static Instance property through the generic base, as SingletonMonoBehaviour<T>.Instance with T spelled out. In MainMenuController, Awake first calls base.Awake and then caches GameData, SocialPlatformController and NotificationManager this way. Start clears LevelData's isCompetition flag through the long form. The play, competition and competition-tutorial handlers each write chapter, level, levelIndex and TargetScene, and the two competition handlers also write isCompetition, with the full generic prefix on every line. The profile page and the Twitter post do the same for ProfileController and SocialController.

Nothing here is functionally wrong. The cost is readability. Instance is a static member declared on SingletonMonoBehaviour<T>, and in C# a static member of a base class can be reached through the derived type's name. Because MainMenuController, ProfileController, SlotMachineInspector and the others inherit from SingletonMonoBehaviour of their own type, LevelData.Instance should name exactly the same member as SingletonMonoBehaviour<LevelData>.Instance. It should compile to the same call, with the same lazy lookup or creation logic behind it. The long form is just redundant.

So the plan is a purely mechanical substitution of X.Instance for SingletonMonoBehaviour<X>.Instance, applied everywhere. I am not adding a new accessor, a static helper or a service locator. I am not changing the caching pattern in Awake either. gameData, socialController and notifController stay cached fields, filled after base.Awake as now. Restructuring how singletons are found would change initialization order, and that belongs in a separate piece of work. The point here is no behaviour change at all, which keeps the edit easy to review.

The key condition is that each class I rewrite this way actually derives from SingletonMonoBehaviour of itself. For ProfileController and SlotMachineInspector I can see that in their class declarations. For GameData, LevelData, SocialPlatformController, NotificationManager, SocialController and RecipeController it still needs a look. If one of them is a plain MonoBehaviour with no static Instance, the short form will not compile. That is loud, at least, so it would not slip through silently. A subtler risk is a derived class that declares its own static Instance with the new modifier, or one that derives from the singleton base with a different type argument. In either case X.Instance would resolve to a different member and could return something else. I need to check each of these types for that before relying on the equivalence.

The same rewrite has to reach every other caller so the codebase ends up consistent. That covers ProfileController's clear-data actions and profile setup, DailyRewardController's Awake, SlotMachineInspector's back handler, and the ending screen's gender check. It also covers Profile's custom-name fallback and RamenRecipeButton's unlock condition and sprite-name construction. RamenRecipeButton gains the most, since its long unlock condition becomes readable. A project-wide search for the generic form afterwards confirms that nothing is left.

For verification, the first gate is a clean compile. After that, the main menu's play, competition and competition-tutorial paths should still set the same LevelData values and reach RCLoadingScreen. For the competition path those values are chapter 2, level 2, levelIndex 21, isCompetition true and TargetScene "RCGame". Returning to the main menu should still clear isCompetition. Clearing a profile should still erase the right slot and refresh the list. A small edit-mode test could assert that LevelData.Instance and SingletonMonoBehaviour<LevelData>.Instance are the same object. That pins the equivalence the whole change depends on.